The debug logging writes its files to a hard-coded "c:\Test\" folder. Each file name is built from today's date in the machine's short date format. On cultures whose short date uses slashes, such as many US and Chinese settings, that string contains path separators, so the log path is invalid or lands in unintended nested folders. The hard-coded drive also fails on machines without write access to C:\ and on non-Windows hosts. Logging should write to a user-writable location on any machine and culture, with predictable date-stamped file names.

Right now DEBUG_PATH is the constant "c:\Test\". Every log file name is DEBUG_PATH plus Date.Today().ToShortDateString, then a kind suffix (STR_DEBUG_ERROR, STR_DEBUG_SUCCESS, STR_DEBUG_USERCONTROL) or nothing, then ".log". ToShortDateString follows the current culture. With a pattern like M/d/yyyy, the "/" gets read as a directory separator, so the name breaks into subfolders that probably don't exist. The hard-coded drive letter is a second problem. It assumes Windows and a writable C:\ root.

I want a fixed, culture-invariant date format. yyyy-MM-dd contains no separator characters, and it sorts the files chronologically by name, which is an advantage over rewriting the short date's separators. For the folder I'll use a "Test" subfolder under Path.GetTempPath(), joined with Path.Combine, with Path.DirectorySeparatorChar appended so the existing string concatenation still works. A Const can't hold a computed value, so DEBUG_PATH has to become Private ReadOnly. The summary comment also needs to describe the new date format. The date expression appears in four places: the three Select Case branches and the plain log writer. All four must change together, or the files will split across two naming schemes.

The code under the "appends to today's file, or creates the folder" comment still needs a look, to confirm it creates DEBUG_PATH when it's missing, because a fresh temp directory won't have the "Test" folder. Anything else in the project that reads logs from c:\Test or parses the old names probably needs updating too. A test should run under a culture whose short date contains slashes and confirm that a single file named like 2024-01-31_Error.log appears directly inside the temp Test folder, and that a second write on the same day appends to it.